Property data breaks on machines whose culture uses a comma as the decimal separator. Vector values are written with culture-formatted numbers, so 4.5 comes out as "4,5". That clashes with the comma between components and cannot be read back correctly. Parsing also follows the current culture, so files do not load the same way on every machine. Saved vectors should reload exactly in any culture. Config files should also load on macOS and Linux, as they do on Windows. Reading a long or float array under a key that is not present should return an empty list.

The vector writers build strings such as "[x,y,z]" by joining floats with string concatenation. That uses the current culture, so under a comma-decimal culture a Vector3 of 4.5, 2, 0.25 becomes "[4,5,2,0,25]". The reader splits on commas and calls float.Parse with no culture, so in this case it would get more than three pieces. Even with clean input, the parse depends on the machine. I want one fixed format on disk. I'll write with FormattableString.Invariant and parse with CultureInfo.InvariantCulture. This applies to WriteVector3FrString, the Vector3 array writer and the Vector2 array writer. The parsing in ReadVector3FrString also needs it. The Vector2 reading path probably has the same problem and still needs a look.

Setting the culture only on parse would not be enough, because the damage happens at write time. Switching the separator between components would break existing files. Invariant formatting on both sides keeps the current layout, and files already written in a dot culture still load.

Two smaller faults sit nearby. One string-to-Vector3 reader passes default(Vector3) as the fallback. Probably it should pass its own Default, so a caller's fallback is not silently dropped. ReadBaseLongArray and ReadBaseFloatArray only check for null or empty JSON, not for the key. On an object without the key, they probably fail or return garbage. They should return an empty list, like the null case. The loader also needs the OSX and Linux editor and player platforms added to the File.ReadAllText branch. While I'm in there, the Android UnityWebRequest should be disposed.

The test should set a culture with "," as the decimal separator and "." as the group separator, then restore it in a finally. It should round-trip a property holding a fractional Vector3 through write and read. The read should run with the platform set to each of OSXEditor, OSXPlayer and LinuxPlayer. It should also round-trip a Vector3 list with negative fractions. Finally, it should assert that reading absent "Ids" and "Weights" keys gives empty lists.